The ValvaRiaCOMM device enumeration has renamed its members, so the 3D measurement device wrapper no longer builds. Update it to use the new names. A disposed device should still report "no device", so the rest of the measurement logic keeps behaving as before.

DeviceInterface exposes DeviceType as the wrapped device's type. When _device is null, meaning after disposal, it falls back to ValvaRiaCOMM.Devices.dtNone. The COMM enumeration now uses descriptive names: NoDevice, Ibak3DGS, RauschLatras, iPEK3D and ValvaRiaSimple3D. The old dt-prefixed members are gone, so every reference has to move to the new names. Here that means swapping the fallback to NoDevice. I keep the null-conditional shape so the property still never throws after disposal.

Other places need the same care. DeviceInterfaceFactory has to map the new types, and the two IBAK cases collapse into Ibak3DGS. DeviceSelected previously compared against Devices.Undefined. It should now compare against NoDevice, so a disposed interface reads as "not selected", the same value the fallback returns. ExecuteFunction calls also move to the VideoInterfaces Functions type. A test should check that a disposed interface returns NoDevice and that DeviceSelected is false for it.